In the hero set-bonus calculation in HeroUsingModel, the loop over set names calls its variable `item`. Nearby code also deals with equipment items and `itemBonus`, so the name is confusing. It should say what it holds, a set name, so readers don't misread the logic. Behaviour must stay the same.

The loop walks the keys of listSetName, so each value is a set name. It gathers every entry in DataManager.Instance.ListBonusSetNameModel whose setName matches. Then it applies each bonus whose number is at most the count stored in listSetName for that key, adding its stats such as Agi and Def to heroParameter. The loop variable is called `item`, which is misleading here. In a method about equipment it reads like an equipment item, and it sits right next to `itemBonus`, which is a BonusSetNameModel. Renaming it to `setName` makes both the comparison and the dictionary lookup read correctly.

This is a pure rename with no change in logic. I have to rename the variable at every use inside the loop: the setName comparison and the listSetName index. Any other outer-scope variable called `setName` would clash, so that needs a quick check. Behaviour does not change, so any existing test of the set-bonus totals should pass as before.